The text recognition processor no longer builds against the reworked imaging helpers and vision models. The OCR call, the blob location call, the rotation-type enum and the text recognition result constructor all changed their names or signatures. I want the processor brought back in line so the OCR step builds and behaves exactly as before. That means the same optional rotation, the same single-line and per-character reading, and the same case-insensitive comparison for both plain text and regex. The text recognition step is part of the vision pipeline, and it is broken until this is done.

Right now the processor builds its result with a named `message:` argument on `ProcessTextRecognitionResult`. It skips rotation when `RotationType` is `ImageRotationType.NoRotation`. It calls `GALMEZAImaging.OCR` with a named `pageSegmentationMode:` argument, in both the whole-ROI single-line read and the per-blob single-character read. It calls `LocateBlobsCanny` with only the source and two out parameters. Each of these was written against the older shapes of those APIs. The shared code now uses different names: the new `TextRecognitionParameters` defaults its rotation to `ImageRotationType.None`, so `NoRotation` is gone. The other call sites need the matching updates.

I'll adapt the call sites rather than add compatibility aliases or overloads to the imaging class and the result type. Aliases would leave two names for the same thing, and every other processor is moving to the new names anyway. The edits are mechanical. `message:` becomes `details:`, `NoRotation` becomes `None`, and `pageSegmentationMode:` becomes `pageSegMode:`. Page segmentation stays `SingleLine` for the whole region and `SingleChar` for each crop. `LocateBlobsCanny` now wants a colour. This processor throws away that second out value and only uses `blobLocations`, so the colour probably only affects a drawn output it never reads. I pass `Color.Red` and don't treat it as meaningful. I should confirm that the colour has no influence on which blobs are found, and that `System.Drawing` is imported in this file.

For edge cases, the rotation guard must still mean "no rotation requested" after the rename. Both the direct path and the per-blob path must keep reading the same rotated image. The blob count check against the expected number of characters, and the whitespace check on each character, stay as they are. The result must keep `RegexOptions.IgnoreCase` and `StringComparison.OrdinalIgnoreCase` set after construction. The other callers of `OCR` and `LocateBlobsCanny` elsewhere in the project probably need the same treatment, and I still need to look at them.

Tests should pin down several things. A `None` rotation leaves the image untouched, and any other value rotates before OCR. The explanatory message ends up in the result's details. Text that differs only in case still passes for both plain and regex comparison. With blob segmentation on, a blob count that differs from the expected character count takes the mismatch branch instead of reading characters.